When the target database fails to load, GetDataSet keeps the dead data set around. Every later call then skips loading and just restarts the tracker, so the app cannot recover. Also, teardown only deactivates data sets and never frees them. A failed load should allow a retry, and teardown should release data sets.

GetDataSet loads and activates the database only while m_ds is null. Later calls ignore the path and only stop and restart the tracker. When the load succeeds, the tracker is stopped, m_ds is activated, and the tracker is started. When the load fails, nothing happens to m_ds, so it stays non-null with nothing usable in it, and the "first call" branch never runs again. DestoryDataSet deactivates each active data set and clears the list, but it never calls DestroyDataSet. So the tracker probably keeps those data sets alive, and repeated load-and-destroy cycles pile them up.

On a failed load I will destroy m_ds through the tracker and set it to null, so the next GetDataSet call tries again. In the teardown loop I will destroy each data set right after deactivating it. I would rather do this than only null the field, because nulling alone would leave an orphaned data set held by the tracker. SetAtlasOn still starts whether or not the load worked. That probably deserves a look, along with whether DestroyDataSet is safe to call on a data set that never loaded. A test should check that a failed load followed by a second call with a valid path activates the data set, and that teardown leaves no data sets behind.